When a player sits at a table, the fishing task panel on the table screen never fills in, because the server does not provide the task. The panel should show the task with its progress starting at zero out of the required catch count, and the reward amount. Both values come from the server settings. Catches should then count toward the task. Without this, players have no goal on the table and no reward.

Sitting at a table today leaves GameControler.Instance.FishingTaskControler empty. To cover the feature, I want a table test that sits down and waits until TaskText ends with "(0/" plus the server's task fish count and ")". It then checks that RewardText equals the configured reward. The test should read both values from TestGame.Server.Settings, not hard-coded numbers, so that changing the settings does not break it. The server side needs to provide the task and count catches toward it. The client's task panel needs to be wired to that data. I still need to check exactly which route and message shape fit the existing table routes.

Serving the task on sit-down probably changes the timing of other table tests. The out-of-gold test touches once and then waits for the seat's gold to reach 0. The first touch may now open the unlock guide instead of firing a shot, so I retry the touch inside the wait loop until Me.Gold reaches 0. I also set Player.SleepMs to 30 in that test. Because the test touches repeatedly, I stop asserting that the server-side player.Gold stays at 1. I only pin what the client shows, the "0" gold text.

In the energy-unlock test, the diamond text on InfoBoards[0] may update a little after MaxEnergyCannon changes. I turn that exact-equality assertion into a wait on the text. The server-side jewel check stays as a direct assertion.